When a chart window or any other non-sheet window is active, choosing sheet commands such as Copy from the main MDI menu fails. Depending on the item, it throws or shows an error message. These commands should simply do nothing when the active window holds no grid.

Every sheet command takes the active MDI child's ActiveControl as the grid. Cut, Copy and Paste assign it straight to a FlexCell.Grid variable through an implicit conversion. Undo, sort, print, page setup, print preview and the heading items use CType. With a chart window focused, that control is not a Grid, so the conversion throws. Some handlers have no error handling, and the exception escapes the menu click. Others fall into On Error or Try and show a message box. The existing Nothing checks after each conversion already express the intent to skip, but they only catch a child that has no active control.

I'll use TryCast in each of these places. The existing Nothing checks then cover the non-grid case too, and no handler needs restructuring. Checking TypeOf before CType would do the same job with two steps. Disabling the items per window is a larger change than this needs. The comments that say CType throws and jumps to fine will be stale and probably need rewording. A test should put a plain Form with a focused TextBox in the MDI parent, click CopyToolStripMenuItem and ToolStripMenuItem26, and assert that no exception occurs and the TextBox stays the active control.